The Warpath fight-start path in FightReadyStage keeps its "is this the novice tutorial step" check in a local named only `flag`, so the intent is hard to read. Give it a name that says what it means, without changing any behaviour, in step with similar cleanups elsewhere.

Right now, the code sets the fight type to Warpath, clears FightFriendId and sets a boolean `flag` to true. That happens only when CurrentMap is "1", the parsed CurrentNo is at most 2 and SelectedNPCStar is "1". When the boolean is true it sends "Novice_Step_NPC" to the server with the login key and npc id. The name `flag` says nothing about that meaning. I'll rename it to `isNoviceStep`, since it marks the novice NPC steps. I'm matching the `isEnd` and `canCombine` renames in the other stages.

I could fold the condition straight into the if, as PlayBase does. But the named local documents a three-part condition better than an inline expression would. This is purely a rename: the conditions, the int.Parse on CurrentNo and the server call stay the same. The variable is local, so nothing else has to change. A test, if any, should confirm the novice message is still sent only for map "1", level at most 2, star "1".